Several closure classes in CodeGenAbacus are declared but have no Invoke body. These are the ones that pair a fixed value with another, look up a node's colour in the colour map, and fold declarations into addresses. Without those bodies, register colouring and the layout of shared and local variables in memory cannot run, so Abacus code generation is incomplete. They should do what their names and call sites expect. Each variable should get the next free address, and the following one should start after the variable's size.

The CodeGenAbacus closures hold their state but never override Invoke. The pairing closure stores Value but never builds the tuple of it and its argument. The colour lookup stores colorMap but never maps a TNode to its int colour. ColorStateFolder and LocalAllocator each have an internal constructor and a static Instance, and are evidently meant as fold functions over (string, TypeC) declarations. They carry the running state as a tuple of the next free address and the map from name to address, but they lack the step. The fix is to give each one its Invoke. The pair closure returns Tuple(Value, other). The colour closure uses MapModule.Find over colorMap, so a node with no colour throws rather than silently getting a default. I think that is right, because a missing colour points to a colouring bug.

Both folders get the same step. The variable is bound to the current address, and the counter moves on by decl.Item2.Size(). I wrap the addition in checked so an overflow fails loudly. I could share one helper between them, but each closure is its own class with its own Instance, so I keep two small bodies. A test should fold a few declarations of mixed sizes, including an array or tuple, and check that the addresses are consecutive with gaps equal to the sizes. It should also check that Find throws for an uncoloured node.